Writing with lock requested on a Zendenix tag under the LEGIC LTM system mask (ISO 15693-3 standard segments) currently goes ahead and reports success, even though these segments cannot be locked. The caller is told the data is locked when it is not. A locked write on these segments should write nothing and return false.

Right now, when `_systemMask` includes `SystemMask.LEGICLTM`, the write path calls `ZendenixFs_ZENDENIX.WriteBytes` with `ISO15693_3_STANDARD_NORMAL` and returns true if that call succeeds. `_lock` is never consulted, so asking for a lock quietly turns into a plain unlocked write. These segments have no lock, so the write cannot honour the request. I want the write skipped entirely when `_lock` is set, so nothing is written. Control then falls through to whatever comes after the region, which probably ends in false. That path still needs a look. I prefer this over writing and then reporting failure, because it leaves the tag untouched.

The direct ISO 15693 path gets a matching fix: a failed `LockBlock` now returns false instead of being ignored. The tests should pin down two cases. With lock on LEGICLTM, the write returns false and reading back still gives the original bytes ("08090A0B"). With ISO15693, a lock refused by the tag makes the write return false.